The analytics client always connects to a fixed host and port, so it can't be pointed at a test or staging collector. Operators should be able to set ANALYTICS_HOST and ANALYTICS_PORT, with the current values as defaults. The sender thread also shouldn't keep the process alive at exit. And while offline, a monetization event shouldn't wipe the stored last ordinary action.

Today TCP_PORT is a const 159, and the sender thread is started with a literal host string, so the target can only change by rebuilding. I want both read from the environment. The port becomes a static property that tries to parse ANALYTICS_PORT and falls back to 159 when the variable is unset or not a number. The host uses ANALYTICS_HOST, or the existing address when it is null. This matches how the game service address and port can now be overridden. The worker thread is a foreground thread, so it can keep the process from exiting. I'll mark it IsBackground before Start.

The offline branch has a real bug. It assigns storage.LastAction first. For money events it then moves that into MonetizationAction and nulls LastAction, which loses whatever non-money action was stored before. Instead, I'll add money events straight to the list and set LastAction only for other events. A test should check that a money event recorded after an ordinary one leaves LastAction as the ordinary event and adds exactly one entry to the list. The `using RVA;` import is probably unused, so I'll drop it and confirm the project still builds.